The engine script keeps its AudioSource in a field called `engineVFX`, which suggests a visual effect. Anyone reading the muting logic can easily mistake it for the particle effect. The field's name should say it holds the engine sound, so the code reads correctly.

The class holds two components taken in `Start`. `engineEffect` is the ParticleSystem. The AudioSource is stored as `engineVFX`. In `Update`, pressing the up arrow plays the particles and unmutes the audio, and releasing it stops and mutes them. The two else branches also stop the particles and mute the audio. Calling the audio field "VFX" sits right next to the real visual effect, so it is easy to think these lines toggle particles twice. I am renaming the field to `engineSound`. That keeps the pairing with `engineEffect` and says plainly what it is.

This is a rename only. The field is private, so every use is in this class: the assignment in `Start` and the four `mute` assignments in `Update`. Behaviour does not change. The conditions, the mute and unmute order, and the GetComponent lookups all stay as they are. No serialized field name changes, so scene data is unaffected. A quick check should confirm that the thruster audio still unmutes on key down and mutes on key up, and otherwise stays muted.